The client code that builds access rights for the PAP document list is cluttered with explicit casts wherever a value meets a framework type. Agenda codes such as "evz", "vfp", "epo" and "rza" are compared through a cast to GString, and the proStavy flag through a cast to GInt16, even though plain literals read the same way. The same kind of noise turns up in the data reader classes elsewhere in the client. I want these comparisons written as plainly as the intent behind them, with no change in behaviour, so the rights logic is easier to read and review.

The access builders here decide which menu items and buttons are enabled from the current agenda and a few parameters. Each agenda check compares this.Globals.Agenda to a literal that is first cast to GString, as in Agenda == (GString)"vfp". The proStavy check compares l_par.proStavy to (GInt16)1. The casts appear in the button caption selection, in the vs_s and zamen_esu flags, in the financovan visibility rule for "evz", in the pripominka and schvalproc block, and in pridel_prava. None of them carries meaning that the surrounding code needs. They make long conditions harder to scan, especially the two-branch "evz" test.

The casts are probably there because the code was written when overload resolution between GString and string, or between GInt16 and int, was ambiguous. Now the other client files carry the same casts: the reader classes pass Data fields to GString.Parse and GInt16.Parse with an (object) cast, give lengths such as 50 with a (ushort) cast, and call ((object)typ_ceny).Equals(Data.typ_ceny) with boxing. Doing this file at the same time keeps the style consistent.

I will remove the casts and change nothing else. I could rewrite the agenda branches as a switch or a lookup table, since "evz", "vfp" and "epo" all pick resource 26600002. That would alter the structure of permission code, and the goal is a behaviour-neutral tidy-up. The if/else chain stays as it is, with the same resource IDs and the same order.

The risk is in how the compiler resolves each comparison once the cast is gone. Agenda == "vfp" has to bind to an operator on GString that takes a string, either directly or through an implicit conversion. If it falls back to reference equality on object, every agenda check fails silently, and because no error is raised the symptom would only be wrong rights in the UI. I still need to look at GString and confirm its operators, including the != used in the "evz" condition. proStavy == 1 needs the same check against GInt16's operators or its implicit conversion to int. The null handling in the financovan condition does not change: souZkr != null && !souZkr.IsNullOrEmpty keeps its order.

Other reader classes in the client that still use (object) or (ushort) casts in Parse calls, or boxed Equals calls, should get the same treatment so that no mixed style remains. Any place that relied on the boxed Equals to pick the object overload needs the same overload check. There it matters more, because Equals(object) on a boxed struct compares by value, but a typed Equals could behave differently with null inputs.

A test should pin down the rights produced for each agenda value. For "vfp" that is vs_s, zamen_esu when proStavy is 1, the dod and generovani_dok block, and predvyhodnoceni. For "evz" it is pripominka and schvalproc, plus financovan only when souZkr is non-empty. For other agendas financovan should always be set. The button label needs checking for each agenda, and an unknown agenda should leave it empty. Running the same cases with proStavy set to 0 and to 1 shows that the numeric comparison still binds correctly.